Calling Disconnect on the TCP adapter does not leave the link down: closing it immediately starts a new BeginConnect, so the device reconnects on its own. A deliberate disconnect should keep the link closed, while links that drop unexpectedly should still be reconnected automatically.

Today Disconnect cancels the token source, calls client.Disconnect(true), and then assigns ConnectionState = Closed through the setter. That setter raises OnConnectionStateChanged and calls Reconnect whenever the state becomes Closed. So every purposeful disconnect starts another BeginConnect. The serial adapter has the same flaw and is getting the same treatment, so both adapters should handle it the same way.

I will write the connectionState field directly to Closed at the very top of the try block. It must come before the cancel call, because that call throws when no receive loop has started yet, and in that case I still want the state recorded as closed. If a receive callback later fails and assigns Closed through the setter, the setter probably returns early because the value has not changed, so no reconnect starts. I need to confirm that early-return check exists in this class.

I will also replace Disconnect(true) with Close(). That releases the socket, and the peer then sees the link end. A test should check that after Disconnect the remote socket reads 0 bytes, and that no new connection is accepted.